Node-keyed mappers in this component-handling code are created through `VAY.MAe`, a factory whose name gives no hint of what it builds. The same pattern appears across the layout code. The code should create these mappers through the public, clearly named mapper factory, so readers can tell what is being built and the helpers stay consistent.

The method that rebuilds per-run state creates `_componentIndices` with `VAY.MAe<int>()`, and `getComponentIDs` creates its `IComparable` map with `VAY.MAe<IComparable>()`. Judging from the assignment targets, `MAe<T>` builds an `IMapper<Node, T>`, though its name does not say so. Elsewhere in the codebase the same calls are being replaced with `zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, T>()`, so I will use that form here too. It states the key and value types outright, and I fully qualify it so it cannot bind to the wrong `Node`.

The component counting, the early exit when there are fewer than two components, and the union-find walk all stay as they are. What I still need to confirm is that `CreateMapper` returns a fresh, empty, writable mapper with the same default values as `MAe`. Both maps are rebuilt on every run, and `FindGraphComponents` writes into `_componentIndices`. A test should apply the same instance to two different graphs in turn and check that the component assignments and resulting placement match what they were before the switch.